In the house and room deletion helpers, the loop variable `_r` reads like a private field. The same name is reused for the lambda parameter in the filter, which makes the code harder to follow. Rename these so they describe the values they hold, as is being done elsewhere in the codebase, without changing behaviour.

`IsHouseUnused` loops over `house.Room` and returns false as soon as `IsRoomUnused` reports a room in use. Otherwise it returns true. The helper below it filters `rooms` to those not `IsDeleted` and calls `DeleteUnusedRoomOrSoftDelete` on each. Both use `_r`, and in the second one the foreach variable and the `Where` lambda parameter share that name. The code compiles, but the underscore prefix looks like a field convention, and the shared name makes the filter harder to read. I rename the loop variable to `room` and the lambda parameter to `r`, so the two scopes read as separate things.

This is a pure rename. The control flow, the `!IsDeleted` filter and the comment about soft-deleted rooms all stay as they are. The companion files get similar descriptive renames, such as `houseId`, `groupInDb` and `overlappingSleeps`. Existing tests on house and room deletion should pass unchanged, and no new test is needed.